Looking up a row by an enum ID that has no matching entry in the Google2u database classes does not log the intended "not found" error. It throws an uncaught exception instead. A missing row should log that error and return null, as the lookup methods plainly mean to do.

The row getters do `Rows[(int)in_RowID]` inside a try block and catch `System.Collections.Generic.KeyNotFoundException`. That is the exception a dictionary throws. `Rows` is indexed by the enum's ordinal, so it is probably a list, and a list throws `System.ArgumentOutOfRangeException` for a bad index. The catch therefore never matches. A missing ID escapes as an unhandled exception, and the `Debug.LogError` with "not found" never runs. The fix I want is to catch `ArgumentOutOfRangeException`. I do not want to switch `Rows` to a dictionary, because the ordinal-equals-index layout is relied on throughout.

Both getters in this file need the change: the one returning the interface row and the typed one. The same pattern repeats across the other generated database classes, so each of those must change too. The log message and the null return stay as they are. A test should cast an out-of-range integer to the enum and check that the result is null and an error is logged, not an exception thrown. It should also check that the first and last valid IDs still return their rows.